When the issuer is "Okresný súd Košice IV", the district code that goes out is 56, and that value is wrong. The code for Košice IV should be 59 so that records from that court land in the right district. The other Košice courts should keep their current codes.

Inside the "kosic" branch, the mapping checks the diacritic-stripped issuer text in a fixed order. It tests "okolie" first, then "iv" or "4", then "iii" or "3", then "ii" or "2", and last "i" or "1". Each test is a plain substring match. The ordering is what stops "IV" from falling through to the "i" check. The only fault I see is that the "iv" arm returns 56 when the correct district is 59. So the fix is a single constant change, and I leave the order alone. Reordering or tightening the matching would risk changing the results for III, II and I. Whether 56 appears anywhere else as a Košice code still needs a look.

For testing, the existing suite calls the private method by reflection and already asserts Košice - okolie returns 5. I'll add an assertion that "Okresný súd Košice IV" returns 59, right next to that one.